When a sync profile maps a string column to a constant value that contains an apostrophe, such as "Outlook's", the generated temporary INSERT is malformed SQL and the insert fails. Constant string values should be written so the stored value matches exactly. The data-layer tests should also run in the normal build.

When a relation's transformer selector index is 5, the command text builder puts the ConstantStringParameter value into the INSERT for NOT NULL string columns by wrapping it in single quotes. It does no escaping, so any apostrophe in the value ends the SQL literal early. It does this in two places. The direct fix is to double embedded single quotes with Value?.Replace("'", "''") in both. The null-conditional keeps a null value producing '' as it does today. Binding the constants as parameters would be cleaner, but the builder produces plain command text that callers run as-is, so quoting inside the text is the smaller change. The non-string branch stays unquoted.

The tests use the shared contacts profile, whose Source constant changes to "Outlook's". The SQLite builder test must then expect 'Outlook''s' in InsertTempCmdText and check that the row reads back as "Outlook's". I am also removing the DATA_LAYER_TESTS guard from these data test files so they always compile and run.